When an application record is read from stored data and the user edits a field and then cancels with Revert, the record does not come back to what was loaded. The decoded name, login, password, keys command and active flag should all survive an edit that is reverted, and a freshly created record should behave the same way.

Both constructors fill the record through the public property setters Login, Password, KeysCommand and Active, and the one that decodes a DerSequence also sets Name through its setter. Those setters record the value they replace as the pre-commit value for Revert. In a constructor that value is still the field default, null or false. So a record decoded from a DerSequence starts with a pending "before" state of nulls and false. If the user then changes Login and calls Revert, the record probably rolls back to those defaults and not to the loaded data. The existing comment in the name constructor describes this tracking, but in practice it is a trap.

The fix is to assign the backing fields directly: name, login, password, keysCommand and active. That way nothing is recorded as pending, and the constructed state is the baseline. I prefer this to calling Commit at the end of each constructor, because Commit may do more than clear the tracking and the base class may have its own ideas about it. That needs a look. The name field probably lives in the base class, so it has to be reachable from here. Field order and the cast behaviour on a malformed sequence stay as they are. I will update the comments to match.

A test should decode a full sequence, change Login, call Revert, and check that all five values equal the decoded ones.